The input controls still let bad values through. In the year range, typing a year in the start box and leaving it skips the order check, and pasted letters or an over-long number make the year properties throw. The month range checks order only when leaving the end box, and it still reports months after its title is unchecked. A negative-double numeric box accepts positive values. Each of these should be refused with a message, or read as empty.

Today the year range hooks `dtiEndDt_Validating` only to the end box. `BegYear` and `EndYear` call `Convert.ToInt32` on any non-blank text while the title is checked, so "99999999999" or letters throw instead of giving null. The month range's `InputBegYm` and `InputEndYm` look only at `SelectedIndex > 0` and ignore `ckbTitle`. Its order check is also reached only from the end combo. In the numeric box, the sign rule for the Positive and Negative types probably applies only when `NeedNumValid` is set, so `NegativeDouble` with "2" passes.

I want the fixes to stay small. The getters switch to `int.TryParse` and return null on failure. The one validating handler also goes on `txtBegY` and first refuses text that is not an int with "请输入整数". The order check still needs both bounds. I prefer sharing the handler over a second copy so the two boxes cannot drift apart. The month getters add the `ckbTitle.Checked` guard. The numeric box gets a sign check that runs whether or not `NeedNumValid` is set. It runs only when nothing earlier has cancelled, so the user never sees two dialogs.

In the tests I add a `Leave` helper. It moves focus to a control, pumps messages and counts the message boxes that pop up. The tests should pin down that leaving the start box after choosing a later month shows one box, and the same for a start year of 2030 against an end of 2024. An eleven-digit year should give one box and a null `EndYear`. Toggling the title, probably through `Tick`, should clear both month flags. A `NegativeDouble` box holding "2" should give one box.